The dashboard service layer no longer builds against the current core and serialization libraries. Some members it uses have been renamed. Some type names, such as the refresh interval type, now exist in more than one imported namespace, so references to them are ambiguous. The service code needs to compile again and keep its behaviour. Connection strings should still be Base64-decoded before any extension sees them, and web data sources should still get no authentication when their security type is None and basic HTTP authentication otherwise.

Today this file builds a data source from the serialized model. It decodes `ConnectionProperties.ConnectString` with `DashboardUtil.DecodeFrom64`, copies the integrated-security flag, the security type and the name, and later maps the security type to a `Parameter.AuthenticationType`. That mapping is `None` when the type reads "None" and `AuthenticationType.Basic` otherwise. The connection-properties member is now called `ConnectionString`, and the enum member for basic auth is now `BasicHttpAuthentication`. Neither old name resolves any more. `RefreshInterval` is probably defined in both the core helpers and another imported namespace, so an unqualified use is ambiguous.

The fix is mechanical. I point the decode at `ConnectionString`, switch the else branch to `BasicHttpAuthentication`, and add a using alias that binds `RefreshInterval` to `Syncfusion.Dashboard.Core.Helpers.RefreshInterval`. This follows the existing `DataSource` and `DataBase` aliases instead of fully qualifying every use. The existing `DataSource` alias stays on the serialization model, because this code works with the serialized shape. The widget helpers, by contrast, alias `DataSource` to the core type and pick up the upper-case `FunctionType` members (MIN, MAX, MONTH, YEAR, DATE) and `SimplifiedDataType.Date`. Other callers of the renamed members still need a look.

Behaviour should not change. The "None" comparison and the Base64 decoding stay as they are, and only the names move. A test should pin down three things: a serialized source with a Base64 connection string comes out decoded, a security type of None yields `AuthenticationType.None`, and any other non-null security type yields `BasicHttpAuthentication`.